The local variables in the rope bundle script have meaningless names such as num, num2 through num7, array, array2, array3 and array4. In Init, a local called gameObject also shadows the component's own gameObject. This makes the rope vibration and vertex layout code hard to read and review. Anyone tuning the priorities, attenuation or kink geometry has to trace every temporary by hand. I want every local in the class to have a name that says what it holds. Behaviour must stay exactly the same: the same vertices, priorities, flags and hidden shadow rope.

Wmt_RopeBundle does its work in a few methods. Init finds four child rope objects and caches their Wmt_RopeMesh components. It sets the top, middle and bottom ropes to the black texture and deactivates the last object it looked up, which is Rope_Shadow. VibrateRope uses four local tables: a priority per RopeVibType, initial Flags per type, and two tables for the RingVib start strength and power by lv. SetRopeVert_NoAnm and SetRopeVert_Anm lay out the rope vertices from TopRopeY downward. The update switch has three places that halve the kink's distance from 0.5 and move Pos toward the middle of the rope. Most of this logic already has explanatory comments, but it reads poorly because every temporary is a bare num or array.

The worst spot is Init. Its local is named gameObject, so every lookup has to spell out base.gameObject to reach the component's own object. The final SetActive(false) then looks as if it might disable the bundle itself. In fact it disables the last child found, the shadow rope. I'll call that local ropeObject. In VibrateRope the tables become typePriority, typeFlags, ringVibStart and ringVibPower. Then the override check reads as a priority comparison and the RingVib branch clearly pulls its values from RingVib-specific tables. In SetRopeVert_Anm, num becomes pos (the clamped kink position) and num2 becomes ropeY (the current rope's top edge). num3 and its table become attenuation and attenuationByRope. num4, num5 and num6 become kinkX, kinkLeft and kinkRight, and num7 becomes vib. The halving blocks get centreOffset.

I'm keeping this strictly to renames. The code invites bigger changes: hoisting the lookup tables into static readonly fields so they aren't reallocated on every call, or folding the three identical centre-halving blocks into one helper. Both are reasonable, but they change structure and allocation behaviour. They deserve their own review, separate from a readability pass where nothing should differ at runtime.

The main risk is name collisions. The class has fields Pos and Vib, and the new locals pos and vib differ only in case. C# is case sensitive, so that is legal. Still, every use has to keep this.Pos and this.Vib where the field is meant, and the local where the clamped or attenuated value is meant. Mixing them up would silently drop the clamp or the attenuation. The three centreOffset declarations sit in separate switch branches or blocks, just as the three num declarations did, so reusing the name there causes no redeclaration error. I should build to confirm this. I'll also check that no other local in those scopes already uses these names.

Nothing outside this class should need to change. Every renamed identifier is a method local, so no other code can reference it. No public field, method or enum is touched. Unity serialisation only sees fields, so scenes and prefabs are unaffected.

Since the output must not change, a test should compare behaviour, not names. After Init, the shadow rope should be inactive and the other three ropes active with the black texture. SetRopeVert_Anm should produce the same vertices for a fixed Pos, Vib, Width and Flags. That includes a Pos below ROPEKP and above 0.85 to exercise the clamp, and the Attenuate flag to exercise the per-rope scaling. VibrateRope should still refuse to override a moving rope with a lower-priority type, and should still clamp RingVib lv above 2. The Pos-halving step should still move Pos toward 0.5 from either side.